The app sometimes crashes or misbehaves when device events arrive while it is busy on another thread. Two places are affected: the VSS hardware button state, and the batching of audio-profile property changes. The button state is updated by HID reports from the SDK's threads and reset on the UI thread when the HID device is set up again. The queued property changes are added from change notifications and drained by a half-second timer on another thread. Both should work correctly whatever threads they run on, so that presses and profile refreshes are never lost or doubled.

Today `_lastStateDict` is a plain `Dictionary<IntPtr, ButtonState>` with two writers. `InitHIDDevice` creates it if it is null and then calls `Clear` on the UI thread. The HID report handler runs on the HID SDK's threads. For each matching jack (CMA130 on bit 0x04 of `dat[2]`, CMA181/CMA203 on bit 0x01) it checks `ContainsKey`, adds a `None` entry, reads the last state and writes the new one. Nothing orders these steps against each other. A `Clear` can land between the add and the indexer read and cause a `KeyNotFoundException`, and a `Dictionary` mutated from two threads at once can be corrupted. The press detection is check-then-act too: it fires only on a move into `Pressed` from `Released` or `None`. If that read and write are not atomic, two reports for the same endpoint on different threads could both see `Released` and call `OnHID_PropertyChanged` twice.

The profile debouncer has the same kind of problem. `ProfileChangedDebouncer` lazily builds a `System.Timers.Timer(500)` with `AutoReset = false`, adds to `propertyChangedList`, then stops and restarts the timer. Its callers are probably driver or endpoint notification threads. `CheckProfileProperty` runs on the timer's pool thread. It stops the timer, nulls `profileChangedDebouncer`, enumerates the list and clears it. An `Add` during that `foreach` throws "collection was modified". If the field is nulled between the null check and `Stop()`/`Start()`, the caller gets a `NullReferenceException`. A change added after the enumeration but before the final `Clear` is dropped silently.

I will put both sequences under a lock, using the collections themselves as lock targets. `propertyChangedList` is assigned once at its declaration. `_lastStateDict` is only created when null and is cleared after that, never replaced. So each is a stable object that both sides already reference. A `ConcurrentDictionary` or `ConcurrentQueue` is the obvious alternative, but it does not help here. The per-report logic needs the whole contains/read/compare/write step to be atomic. The debouncer needs the timer creation, the add and the restart to be atomic with the drain that nulls the timer. A dedicated lock object, as other content classes use, would also work. Locking the collection keeps the change local.

Each HID report takes the lock around the whole jack loop, and `InitHIDDevice` takes it around `Clear`. `ProfileChangedDebouncer` wraps its whole body. `CheckProfileProperty` wraps everything after the trace call, including the final `Clear`, so no addition can slip in between the enumeration and the clear. The rest of the behaviour does not change: the bit tests, the edge trigger and the early `break` after `RefreshProfileButton`.

Calls now happen while a lock is held. `OnHID_PropertyChanged` runs under the dictionary lock, and `CheckProfileChanged` and `RefreshProfileButton` run under the list lock. If any of these marshals synchronously onto the UI thread while the UI thread waits on the same lock, that is a deadlock. The UI thread could be waiting in `InitHIDDevice`, or in a debouncer call made from the UI thread. These callees still need a look, and if they block on the dispatcher, that work should be moved out of the lock. Disposing the stopped timer instead of just dropping it may also deserve a look.

A test should drive `ProfileChangedDebouncer` from several threads while the timer fires. It should check that nothing throws and that every burst is either processed or still queued. For the button, it should feed HID reports while the device is re-initialised in parallel, and assert there are no exceptions. It should also assert that one press-and-hold triggers `OnHID_PropertyChanged` exactly once, and that a press after a re-init triggers again from `None`.